The APD signal-list export has two faults. The probability-delta column goes through the same delta formatter as the level-delta column, not written as a plain probability value. Also, rows with a repeated frequency are numbered by scanning a range set by the sorted signal count, not by the earlier unsorted rows. So duplicates are miscounted, and stale or out-of-range entries can be read. Both columns should reflect the real data.

When writing each exported row, the code passes m_signalListProbabilityDelta through GetDetExportDeltaString, the helper also used for m_signalListDistLevelDelta. That helper probably suits level deltas, not probabilities, so the probability delta comes out in the wrong form. I'll write the value with a plain ToString() and keep the "---" for NaN. I won't add a new formatter. The RBW column next to it uses ToString("R"), so a direct conversion fits the file. I still need to check the exact number format wanted for this column.

In the import path, sameFreqIndex counts entries of m_signalListUnsortedFreq that match FREQ1[0]. But the loop runs j from 0 to m_numberOfSignals, the sorted count, which has nothing to do with how many unsorted rows exist yet. I'll bound it by m_numberOfUnsortedSignals minus one, so that only earlier unsorted rows are counted. This probably assumes the current row is already counted and sits last. I need to confirm that in the caller. When the unsorted count is zero or one, the loop does nothing, which is right for a first row. I'll also update the comment. Tests should cover two things: several rows sharing a frequency, where the sorted and unsorted counts differ, give the right per-row index; and a non-NaN probability delta is exported as a plain number.